Database logging in the designer has no end-to-end coverage, and it needs it. A project's log types and groups, and its database connection settings, must stay in the project and come back unchanged after saving and reopening. Renaming a log type must carry over to any start-up action that logs to it. A type still used by an action must not be deletable. The settings dialog must refuse to save while any field is empty. These rules protect user data and existing actions, so they need a test that catches any regression.

The log types editor, frmDatabaseLogTypes, is reached from the main ribbon through ButtonItem126. It shows groups and types in a tree, treeFlags, with buttons to add a group, add a type, rename and remove. A LogToDatabase action picks its target from the same dialog. The settings live in frmDatabaseSettings, behind ButtonItem127. As far as I know nothing drives these dialogs together against a saved project. A break in how log types are stored, moved between groups, renamed under an action or written to the file would only be found by hand. I add one scenario in ActionTests, next to the other action tests, and reuse the VariableTests helpers: NewProject, InDialog, EndEdit and Drag.

The scenario builds data the way a user does. It adds a "Doors" group, then adds three types under the first group: "Entry", "Leave", and one left with an empty name, which should fall back to "New Type 0". It then drags "Leave" onto "Doors". I check p.DatabaseLogTypes as name@group pairs in collection order: "Entry@General,Leave@Doors,New Type 0@General". That one check covers the default name for a blank edit, the drag changing the group, and the type staying in its place in the list. The "General" name comes from what the first node probably holds, so I confirm that against the editor before I rely on it.

Next is the coupling with actions. In the start-up action dialog I pick the LogToDatabase entry by index 14 and open the log type chooser from butDatabaseLogTypes. I select Doors/Leave, then press Button4 and btnSave; what Button4 does in frmAction is unclear and needs a look. The action's Type and Target should then be "LogToDatabase" and "Leave". Back in the editor I rename that node to "Exit" and answer Yes to the prompt that follows, which probably asks whether to update the actions that use it. Then I try to remove it. The action's Target must now read "Exit", and the messages must include "Cannot remove - log type is currently in use in an action when the app starts". This is the rule that keeps an action from losing its target.

For the settings dialog I fill in the name, user and script location and tick chkEnable, but leave the password empty, then press Button1. That must produce "You must enter a value for each field". After I add the password, Button1 again should accept. Checking the message through Messages fits how other tests in this class watch dialogs, and AnswerMessage scripts the Yes reply.

Persistence is the last and most important part. I save with ButtonItem4, dispose main, start a fresh main and call OpenProjectFile on p.Filename. Then I read the project back from modGeneral.Projects(0). The four settings strings must match, DatabaseLoggingEnabled must be true, and the type names must read "Entry,Exit,New Type 0". That proves both the rename and the failed delete were saved. I reassign main before reopening so the Finally block disposes the live instance and not the old one.

If any step fails, the fix belongs in the forms or the project save code, not in the test. Those other files may need changes once this runs. The test should pin down the exact group layout, the rename carrying over to the action, the delete being blocked, the empty-field check, and a full round trip through the file.